The centralized command screen has a settings dialog view model, CentralizedCommandParamDlgViewModel, that is an empty stub. It is not tied to any configuration section. Clicking OK should save the screen's settings under the Centralized section, and the screen should then reload them, the same way the other trader screens' settings dialogs behave.

Right now CentralizedCommandParamDlgViewModel is an empty partial class. It has no base type and no constructor, so the dialog doesn't know which configuration section it edits and has no save behaviour. The other parameter dialogs I'm filling in alongside it all derive from TraderParamDlgViewModel and pass a ConfigType to its constructor. I'll do the same here with ConfigType.Centralized rather than writing separate load/save logic, so OK-saves-then-reload stays in one shared place. The System usings are unused and can go. I need WELVAVEX.Client.DataCenter and WELVAVEX.Client.SetParamDlg for the base class and the enum.

StockMultCommandParamDlgViewModel passes a second argument, false, to the base constructor. I'm not sure what that flag controls, so I'll keep the one-argument form for this dialog and check the base class's default. I should also confirm that Centralized is the section the centralized command screen actually reads. A test should open the dialog, change a value, press OK, and check that the Centralized section is written and the screen picks up the new value.